The mission list in the static `Program` class is publicly exposed as a mutable array, so any code can reach in and read it or overwrite its entries. It should be internal to `Program`, so the mission order stays under that class's control.

`Missions` is a public static readonly string array that holds fifteen scene and mission names, such as "Scene 2 Survive" and "Scene 6 Eliminate". `readonly` only stops the field from being reassigned. The array's elements can still be changed by anyone who holds a reference, so making it public lets outside code quietly reorder or rename missions. I want to drop the `public` modifier. Class members in C# default to private, so the field becomes visible only inside `Program`. Another option is to wrap it in a read-only collection, but that only makes sense if outside readers really need it, and I'm assuming they don't.

The risk is that something elsewhere in the project may still refer to `Program.Missions`. I still need to search for references before relying on this, because any such use will stop compiling. Uses inside `Program` itself are not affected. No behaviour changes, so there is nothing to test at runtime. A clean build confirms the change.